The ISO 15031 local service handlers override HandlePositiveIndication with a parameter named result1, an unclear name that probably does not match the one the base method uses. All handlers should use the plain name result, so the overrides read consistently and the name says what it holds.

Each of these handlers overrides HandlePositiveIndication. The doc comment says it is reached only for a positive reply, and everything else is left to ServiceBase. The body builds the service-specific ConfirmParams from ai, messageData and the length cast to int. The Result parameter is called result1 and is never used in the body. The name carries no meaning, and its numeric suffix looks accidental. The same odd name appears in the sibling handlers for vehicle information, freeze frame data, permanent-status DTCs and others.

I'm renaming the parameter to result in this override and in every sibling override so they stay uniform. I'm not dropping the parameter, because the signature has to match the base method. A rename has no effect on positional calls. Any caller that passes the argument by name would break, so I still need to search for named-argument uses of result1. Behaviour is unchanged, so the existing confirmation tests only need to keep compiling and passing.